Reading EDFStoragePath has a side effect: each read creates the EDF storage folder on disk, even when nothing is ever downloaded or stored. A property getter should only report the path. The folder should appear only when a record is actually saved there.

Today the EDFStoragePath getter reads the configured setting and falls back to "EDF". It combines the result with the program's base directory, calls Directory.CreateDirectory, and returns the path ending in a separator. So any caller that only wants to show or compare the path still makes a folder as a side effect, and that includes tests. The cleaner design is to keep the getter pure and create the folder at the single point where a file is written. Going by the new doc comment, that point is the special-waveform window when it first stores a record.

Probably I also need to check every other writer into this path. If one of them assumed the getter had already made the folder, it now needs its own CreateDirectory call, or it will hit DirectoryNotFoundException. A test should pin down that reading the property leaves the folder absent, and that storing a record creates it.